When a user edits fields on these entity view models (account status, account type, currency, completed flag, the various ID and status fields), the screen does not register that anything has changed. Save prompts and unsaved-changes warnings therefore never fire. Any edit to a bound entity property should mark the view model as dirty, just as other edits already do.

Each property setter here writes the new value through to Entity and calls RaisePropertyChanged, but does nothing else. The UI updates, but the view model's dirty state is never touched. Anything that relies on it, such as enabling Save or warning about unsaved changes on close, misses these edits. The same gap shows up across many sibling view models in ViewModelBase and the Wizard pattern, for DmId, AfmId, CurId, PosId, AuxiliaryDetail and others. So this is a systematic omission in the setter pattern rather than a one-off.

The fix I have in mind is to call AddConditionalIsDirty after RaisePropertyChanged in every setter that writes to Entity. I prefer that helper to setting IsDirty directly because it is probably conditional for a reason. It likely skips marking during loading or initialisation, so populating a view model from the database shouldn't flag it as modified. That still needs a check. The call sits inside the existing block after the entity write, so it fires only on an actual change, not on every assignment.

Every sibling file with the same pattern needs the same treatment. A test should set each property to a new value on a loaded view model and assert that it becomes dirty. It should also assert that assigning the same value, or loading initial data, leaves it clean.